When the selected account ID can't be found in the account table, the balance-rebuild step goes on anyway and later fails with an unclear crash, possibly after the account's balance rows are already deleted. It should stop early and show a clear "invalid account" message.

Right now the code looks up the account with dm_Account2.DataTable.Rows.Find using txtAccount_ID.ComboBox.EditValue, and puts the result in dataRow3. It never checks that result. Right after, it deletes from BALANCE for that ACCOUNT_ID. If the value typed or picked in the combo doesn't match a row, Find returns null. Later uses of dataRow3 probably throw a NullReferenceException. By then the delete may already have run, so the balance data is wiped and nothing is rebuilt.

I'll add a null check right after the Find and before the delete command is built. If there's no row, it throws a GARRERIAException with the key "MSG_INVALID_ACCOUNT_ID". This fits the project's existing message-key exceptions, and the enclosing handler probably shows it to the user. Doing the check before the delete is the point of the change. I still need to confirm that the message key exists in the resources. A test should use an account ID that isn't in the table, and check that this exception is raised and that the BALANCE rows are left untouched.